During GSTR reconciliation, the flags set on the downloaded B2BA rows (exact match, probable match, partial match, mismatch, not in purchase register) do not reliably end up in the database. The supplier-side status and the downloaded-side status can disagree, and errors thrown while saving are lost. Every flag update on the downloaded rows should be fully persisted before reconciliation moves on, so that both stores agree and any save failure shows up.

In each reconciliation branch, the code loops over B2BADataSource, sets ReconcilationFlag to the matching enum value, and calls DatabaseContextAutoFill.SaveChangesAsync() without awaiting it. The returned task is dropped. That causes several problems. A second SaveChangesAsync can start on the same context while the first is still running, which EF contexts do not support. Exceptions from those tasks are never observed. The code then carries on as if the rows were saved, although the comment says both stores must agree. The enclosing method is probably synchronous, since nothing in it is awaited. Making it async and awaiting each call would spread async through the caller, so I'll switch to the synchronous SaveChanges() at all five sites: ExactMatch, ProbableMatch, PartialMatch, Mismatch and NotInPurchaseRegister.

I'm keeping the save inside each loop so that the per-row behaviour stays as it is. Moving a single SaveChanges after the loop would be cheaper, but it changes how much is written before a failure, and that is a separate decision. Save errors will now surface to the caller instead of disappearing, so I need to check whether the surrounding code handles them. A test should run a reconciliation pass against a test database and reload the B2BA rows through a fresh context. It should check that each row carries the expected flag, and that a failing save raises an exception instead of being swallowed.